The variant-article maintenance screen has no way to delete a variant root. Users cannot remove a root they no longer need. When they do delete one, its generated articles and their accessory data, its variant codes and its structure should go with it, so no orphan rows are left. A root whose generated articles already have progressives must be refused, with a clear message.

The business class for the variant root can already test progressives through oCldArtv.ContaArtproVariante, and it can save the template with Salva. It has no delete path, and the form's Cancella toolbar button is not yet wired to a handler. I am adding two entry points, which is how the other screens work. The first is ArtvTestPreCancella. It counts ARTPRO rows across the whole root, using position 1 and the full Root length as the variant filter, and raises error 128900000000000118 if that count is greater than zero. The second is ArtvCancella. It delegates to a data-layer method and then clears bHasChanges.

I am doing the delete in the data layer rather than row by row through the existing per-variant delete. One pass can remove ARTACCE first and then ARTICO for all generated codes, using the same Filtro pattern that the count uses. After that it removes ARTVAR, ARTVCO and finally the template ARTICO row. The form handler still needs to call the pre-check before the delete. Tests should cover a root that has progressives and is refused, and a clean root whose ARTACCE, generated ARTICO, ARTVAR, ARTVCO and template rows all disappear.